The custom panels on two components are painted on the Wires channel. That channel is drawn before the component bodies, so the panel controls can end up hidden under the body and don't show properly on the canvas. The panels should paint once per frame on the Objects channel, on top of the body. The test suite also needs a way to check the attribute layout, clicks on panel controls, and that component state survives saving and reopening a file.

Both attribute classes call base.Render first and then return early unless the channel is Wires. That keeps the panel from painting once per channel. But the Wires channel is the wrong pass for drawing over a component body, which is painted on the Objects channel. The cheapest correct fix is to keep the single-channel guard and point it at GH_CanvasChannel.Objects, since base.Render has already painted the body by then. The comments claim the panel is drawn on Wires, so they have to change too. One of the guards also checks Host == null and the other checks Owner == null. I leave those checks as they are.

A render fix like this is hard to assert on directly, so I'd rather strengthen the test helpers around the attributes. A Layout helper sets the pivot to PointF.Empty and calls PerformLayout, so control rectangles land in predictable places. The rectangles live in private fields, so a reflection-based Field<T> reads them by name. That is brittle if someone renames a field, but it avoids making internals public just for tests. Click relays out the component and sends a left mouse-down at the centre of a rectangle through RespondToMouseDown. For that it builds a GH_Canvas over a Graphics taken from a 1×1 bitmap. Whether that canvas construction holds up headless still needs a look.

RoundTrip writes one component into a GH_Archive and reads it into another instance that the caller passes in. Tests should pin down that a click on a panel control returns the expected response and changes the setting, and that the setting survives a round trip.